When bisectional search is turned off, the model-based sample-size search fits the criterion to an a + b/sqrt(n) curve and settles on the size that curve predicts. If the real values wander off that curve, the size it reports can fail the criterion, and the user gets a sample size that does not meet the target. The search should report a size that actually meets the criterion and has been checked. It should not report only a ">" bound.

The current test for the model-based search uses a fake criterion that lies exactly on a + b/sqrt(n). It only checks that the result lands within 5 of the bisectional answer in found(0). That can never expose the failure, because on a perfect curve the prediction is always right. I am making the fake wobble by replacing "/ sqrt(n)" with "/ sqrt(n) * (1 + 0.02 * sin(n))" and setting Problem.hpdlen to "2.65". With those settings the size the search settles on (219) fails, and the larger sizes follow. The test then takes the size out of search()[1]. It asserts that the result carries no ">" and that its entry in mets is TRUE, so the output must be "FALSE TRUE". This pins the behaviour down directly instead of comparing against bisection, which the wobble would make fragile. The search code itself has to change so that a failed predicted size leads on to larger sizes. I still need to check how mets is keyed and filled there.

I am also cutting StatisticFollowsTheCriterion down to ALC, MCC and MWOC. MBLACC and MLC probably no longer map through StatisticName the way this test expects. I need to confirm that before dropping them.